The logic that finds the machine-wide Program Files folder exists twice: once where the install directory is picked and once in the Windows hive-root code. Each copy falls back to the ProgramFiles environment variable under Mono. I want one shared definition so the two places cannot drift apart.

Right now, for InstallationHive.Machine, the install-directory setter asks Environment.GetFolderPath for SpecialFolder.ProgramFiles. If that comes back empty, as it does under Mono, it uses the ProgramFiles environment variable, and if that is unset too it uses an empty string. The Windows hive code has the same three-step fallback and the same comment, with the result passed into Path.Combine with HiveRoot. Because the two copies match only by hand, a change to one (another fallback, say) would silently leave the two paths disagreeing.

I'll move the logic into a read-only property on InstallationUtil, since that class already holds small environment queries such as the pending-restart check. The comment moves with it as the doc summary. Both callers then read the property. The behaviour has to stay exactly the same, including returning "" when neither source gives anything. A test should pin down that the property matches GetFolderPath when it is non-empty, falls back to the variable otherwise, and returns an empty string when both are missing.